The task-settings-changed event on this facade can lose subscribers when callers add or remove handlers from several threads at once. The combine and remove steps race, so a handler may silently never fire. Concurrent subscription and unsubscription must update the handler list reliably.

Right now the event's add accessor does `m_OnTaskSettingsChangedHandler += value` and remove does `-= value` on a plain delegate field. That is a read, a combine, and a write with no synchronization, so two concurrent adds can both read the same old delegate and one result overwrites the other. The subscribe-once logic after it is already guarded with `Interlocked.CompareExchange` on `m_isSubscribed`, so only the delegate mutation is exposed.

I'll add a private readonly lock object, `m_handlerLock`, and take it around the combine in add and the removal in remove. A compare-exchange loop on the delegate field would also work, but a lock is simpler to read. I'll leave the subscribe flag alone and keep it outside the lock. The place where the delegate is invoked probably should read the field into a local first, and that still needs a look. A test should add handlers from many threads in parallel, raise the event, and check that every handler runs exactly once.